Making an object store directory writable is incomplete. The directory itself is never checked before its files are. Files are unlocked by granting rights to the whole BUILTIN\Users group rather than to the user running the process. An access-denied error while reading a file's ACL escapes instead of being reported as "not writable". The directory and its files should end up writable for the current user, with failures handled cleanly.

The routine that prepares a directory checks that the folder exists and then goes straight to checkAndSetFilesWritingAttributes. That means a read-only or locked-down folder is never fixed up before its contents. I'll call checkAndSetFolderWritingAttributes on the directory first, fold its result into rVal, and return false if it fails, the same way the file step already does. makeFileWritable currently adds a FullControl allow rule for "BUILTIN\\Users". That is broader than needed and may not even cover the account actually running. I'll take the name from WindowsIdentity.GetCurrent() instead and dispose the identity right away with a using block. The permission check that walks the ACLs also calls GetCurrent without disposing it, so I'll wrap that one in a using block too. I still need to check that the statement following it in that method becomes the using body as intended.

The ACL read catches SecurityException but not UnauthorizedAccessException. A file whose ACL the user cannot read therefore throws up the stack. I'll catch it and set rVal to false, so "can't read the ACL" and "not writable" take the same path. Tests should cover several cases. A read-only folder should be fixed or cause an early false return before any file is touched. A file made writable should get a rule naming the current user. A file whose ACL cannot be read should report false rather than throw.